The rhythm action classes are hard to read in ways that invite mistakes. Every constructor names its CoinValue argument `specialType`, even though it is stored in `coinValue`, and `specialType` is a separate field set later during Initialize. The base constructor also assigns `coinValue` twice. Side checks compare the enum cast to an int against 0 when they mean the left side. The code should say what it means, with no change in behaviour.

In this class, the constructor takes a `CoinValue` it calls `specialType` and passes it straight to the base. The base `RhythmAction` stores it in `coinValue`, and its own doc comment says `specialType` is set only by DetermineSpecialType. The name is wrong, and a reader could think this argument feeds the special type. I'll rename the parameter to `coinValue` here and in every subclass constructor: Tap, Swipe, SwipeHorizontal, SwipeVertical and Hold. In the base, I'll collapse the duplicated assignment into one. Only the parameter names change, so callers are unaffected.

The update path sets `xDirModifier` with `(int)side == 0`, and the left-side angle correction uses the same check before adding pi. Both mean `Side.Left`, and the horizontal swipe class already compares against `Side.Right` in the same expression, so comparing to `Side.Left` directly is consistent. I assume `Side.Left` has value 0, which the old casts imply. I'll also use `Mathf.PI` instead of casting `System.Math.PI`, since it is already a float. In Hold, the line-point loop calls its interpolation fraction `x` while it is also computing x positions. Renaming that fraction to `t` removes the confusion. A test should check that left and right actions get the same direction modifier, rotation and swipe validation as before, and that `coinValue` still reflects the constructor argument.